The scripted player can open the main and menu scenes, press buttons, go back, wait and show the screen, but it cannot actually play a level. There is no way to start a chosen level, no way to move or tap pieces on the board, and "show" reports nothing about the board, score or moves left. Settling also ignores the board, so the next command can land mid-cascade. I want "Play" with an optional 1-based level number, and "swipe x1 y1 x2 y2" and "tap x y" by board cell. I also want "show" to describe the board, and the player to wait until the board is still.

Today the scene command handles "Main" and "Menu" through Scene.ChangeUnityScene, and anything else it loads as a plain Unity scene. The play scene needs a level object passed in, so loading it by name gives a board with no level. I plan a "Play" case that takes an optional 1-based number, converts it to the 0-based index for Data.DataContainer<Data.Root>.Data.GetLevelFromIndex, and uses the first level when no number is given. If the lookup returns null, it answers "no level" plus the argument. Otherwise it passes the level to ChangeUnityScene with the "Loading" transition, the same way the other two scenes are loaded.

Busy() now counts only DOTween and HOTween tweens. A match-3 board keeps working between tweens: cascades, shuffles, the end-of-level bonus. So the player thinks the game is idle while pieces are still settling. I'll keep the tween check, using DOTween.RunningCount in place of TotalPlayingTweens, and then ask the GameManager from JMFUtils.GM. If it is missing or inactive in the hierarchy, the board adds nothing. In PLAY it is busy while it cannot take a move or is not stable. BONUS, SHUFFLE and FINAL are always busy. Any other state counts as idle. Because the board can now hold the player longer, I'm raising SettleSeconds from 5 to 8, on the guess that a long cascade plus a shuffle can exceed the old limit.

For input I could turn cell coordinates into screen points and fake mouse drags. That depends on camera framing and resolution and breaks easily. I could also call the GameManager's swap directly, but then the game's own input checks would be skipped. Instead, swipe gives the piece's PieceTracker a DragTo to the target Point. That probably reuses the same path a finger drag takes, so invalid swaps get refused as they would be in play. Tap sends OnMouseUpAsButton to the piece's object and to the cell's default panel tile (BoardPanel.TYPE.DEFAULT). The message does not require a receiver, so cells that ignore clicks do no harm.

Edge cases: a helper returns the Board at (x,y) or null when no GameManager exists or the coordinates fall outside GameManager.WIDTH and HEIGHT. Swipe checks both ends and answers "no such cells". It also refuses a source cell with no piece and says which cell it was. Tap on an empty cell still reaches the panel. Bad numbers fall into the existing try around the command switch, which probably turns them into an error answer.

For show, I'll add the board after the existing text. When a level is loaded, it prints the level's GlobalIndex, state and score. Timer levels show the time left, floored at zero; other levels show moves left, AllowedMoves minus Moves. Next comes GameManager's own ToString picture. Last, the top row first, a line for each cell whose piece is not a NormalPiece or whose panel is not a BasicPanel. Plain cells stay out, so the output stays short. I still need to check that ToString gives a usable grid and that PD and PND are set on every cell.

A test should pin these down: "Play" with no number loads the first level, and an out-of-range number gives the "no level" answer. A swipe from an empty cell is refused with its coordinates, and a legal swipe leaves the player busy until the board is stable again. A shuffle or bonus phase counts as busy. Show lists the level header and only the non-plain cells.